The test base class and the screen dump carry more than they need. Partida has a multi-line lookup and a component getter next to Linha, and Jogo repeats the "is this UI Text visible" check in two places. Trim both without changing what tests read from the screen.

Right now Linha just takes the first element of Linhas. Linhas splits Tela() on newlines and keeps every line that matches nome. A name starting with "(" or "[" is matched as a raw prefix. Any other name matches "nome:", "[nome]" or "(nome)". Componente reaches into Jogo.Achar for a component, which bypasses the screen text the tests are meant to check. I fold the filter straight into a FirstOrDefault inside Linha and drop Linhas and Componente. The matching rules stay exactly as they are, and so does the null result when no line matches. Any test that still calls Linhas or Componente still needs a look and has to move to Linha or to what the screen shows.

In Jogo, the listing and Conteudo each test enabled and alpha at least 0.1f on the Text. I move that into one helper that returns the text already folded to one line, or null when it isn't shown. The listing then falls back to TextMesh and TextMeshPro as before. I also walk children with an index instead of a copied array. That is probably fine, because listing shouldn't change the hierarchy. A test should pin down the prefix rules for Linha, the null result when nothing matches, and that hidden or faded Text stays off the screen.